When a user e-mails a report or an invoice from the web app, there is no shared way to know where the exported files go or what the message should say. Attachments need a per-session folder so one user's files stay apart from another's and can be cleaned up after sending. An e-mailed invoice should arrive with a subject naming the invoice and the company, a matching attachment name, and the invoice's own message. Other documents should keep whatever defaults the e-mail screen already uses.

The reports module has no helper for where exports are written or what an e-mailed document is called. So each caller would have to work out the physical path and the subject and attachment text on its own. The session already holds gs_ReportExportsPath, set at start, and gs_CoName for the company. I add one function that returns the export folder from the session value. If that value is empty, it falls back to a ReportExports folder under the application's physical path. It makes sure the path ends in a backslash. On request, it appends the SessionID so the caller gets this session's own sub-folder. The per-session folder is what the e-mail form can delete whole after sending. Keeping the root and the session variant in one function stops them drifting apart.

For the message parts, I return a three-element array: subject, attachment name and message. All three stay empty unless the type is INVOICE and an ID is given. Returning empties lets the caller keep its own defaults rather than my guessing them here. The invoice is looked up by invoice_number with a parameter through SQLNative. The subject is built as "Invoice N from" plus the trimmed company name, and the attachment name is Invoice_N. A null invoice_system_message becomes an empty string.

The selection formula parameter is unused for now. I keep it for callers that may later need to derive the ID from it. Tests should pin the folder fallback when the session value is empty, and that a backslash is added but never doubled. They should also check that an unknown invoice number or a non-invoice type gives three empty strings. The e-mail form still needs to call both functions.